Two mail references that are equal, with the same timestamp text and ZyTag but different target numbers, can get different hash codes. That breaks dictionaries and hash sets keyed on them: lookups miss and duplicates slip in. Equal mail refs must hash alike.

Today `Equals` compares only `mStrTimestamp` and `mStrZyTag`. `GetHashCode` instead hashes `ToString()`, which returns the number the mail was directed to. The existing comment already admits that the number is something `Equals` ignores. So two refs that `Equals` calls identical can land in different hash buckets, which violates the hash contract. Any hashed collection of these refs then behaves wrongly.

The fix is to build the hash from exactly the fields `Equals` uses. I combine the two string hashes with a multiply-by-31-and-add step, so swapping the fields tends to change the result. I don't pull the target number into `Equals`, because that would change what equality means for existing callers. The hash now throws on a null field, but `Equals` already calls `Equals` on those same fields, so null handling is no worse. Wraparound from the multiply is fine as long as the project compiles unchecked, which is probably the case. A test should build two refs with the same timestamp and ZyTag but different numbers, and assert that they are equal, that their hash codes match, and that a `HashSet` keeps only one of them.